The proxy list in Settings only seems to handle two forms: plain "host:port" and "host:port(user|password)". A line that starts with "http://", or one that gives a username with no password, is probably dropped or misread, so the app does not route through that proxy. Every line in these forms should give a working proxy, with the correct host and port.

The settings test fills txtProxies with lines, clicks btnSave, and checks Globals.Proxies. For now it only covers "127.0.0.1:8080" and "127.0.0.2:3128(user|secret)", and it reads the password back from proxies[1].Credentials. Users paste proxies in other common shapes too. I expect "http://host:port" to be split on the first colon, which would give "http" as the host. I also expect "host:port(user)" to break wherever the code looks for the "|" separator. The parsing that turns a line into a WebProxy, and the host/port helper used elsewhere, still need a look. The fix should probably remove an optional scheme before splitting host and port, and accept a credential block with no "|", leaving the password empty.

The test should pin down several things. All four lines, in input order, should produce addresses of the form "http://host:port/". The second entry should keep password "secret". Globals.GetProxyInfo("http://127.0.0.4:8000") should return Address "127.0.0.4" and Port "8000". That last check keeps the scheme from ending up in the host or the port wherever the info helper is used, not only when the WebProxy list is built.